In smart (quiz/hit) races, any collision the player's car has still counts. That includes bumping a track rail or wall, and contacts made after the race has already ended. A wall bump can score a hit-mission contact, and late bumps can change a failed result that should stand. Only contacts with other cars during a live race should count.

Today `OnCollisionEnter` only checks that `speedGameMain` is a `SmartGameMain`. After that, every collision goes through. In a hit mission it is handed to `HitUpdate`, and in a quiz race it feeds the coin-taking logic. The method never looks at what was hit or whether the race is already decided. So a rail under the loaded stage counts like a car, and once `m_GameClear` is set, further bumps still move the mission counter. I'll add two more conditions to the existing early return: return when `m_GameClear` is true, or when `collision.contacts[0].otherCollider` isn't tagged "Player". The other cars probably carry that tag, but I still need to confirm it. Putting the checks in the one guard keeps both branches (hit and coin) covered together, so neither has to be patched on its own.

A test should do three things. First, send a contact with a rail collider and expect the counter not to change. Second, finish the race as a failure and bump the target car afterwards: the hit label should stay where it was, the failed dialog should appear, and the saved mission and kpoint values should be unchanged. Third, check that no exceptions are thrown.